The three-digit segment display is inconsistent when a digit's value is 10. The first digit lights only its middle segment, but the second and third digits light other segments. The result is three different shapes for the same value. All three digits should show the same middle-segment mark for 10, so the readout is legible and consistent.

Each digit is drawn with seven geometries. The first digit appears to use BlackGeometry through BlackGeometry6, the second BlackGeometry7 through BlackGeometry13, and the third BlackGeometry14 through BlackGeometry20. For value 10, the first digit lights BlackGeometry3. The matching segment in the second digit is at the same offset, which is BlackGeometry10. Today case 10 there lights BlackGeometry11 instead. In the third digit, case 10 lights BlackGeometry14, which corresponds to the first digit's BlackGeometry, not its middle segment. The correct one there is BlackGeometry17.

I only swap which geometry goes White and which goes Black in those two case 10 branches. Every segment of the digit is still set exactly once, and no segment is left holding its previous colour. Rewriting the mapping more generally isn't worth it for two wrong indices.

The same switch logic exists in another file. It needs the same swap, and its comments must be corrected too: the third digit's comment currently states that the three digits show different shapes for 10. A test should check that for value 10, each digit has exactly one White segment, at offset 3 of its group, and that all six others are Black.